A stair piece that gets hidden under a built stair never comes back. Once a BuildStair collider overlaps it, it stays gone even after the stair moves away and something else overlaps it. It should stay hidden only while the built stair is there, and show again afterwards.

At present, StairDisable's OnTriggerStay calls gameObject.SetActive(false) when the overlapping collider is tagged "BuildStair". It calls SetActive(true) for any other overlap. The problem is that deactivating the object also disables its collider and this script. Once that happens, OnTriggerStay is no longer called for it, so the else branch that would reactivate it can never run. The piece is hidden for good.

My fix is to keep the GameObject, its collider and the script active, and only toggle visibility. A small private helper will set enabled on every Renderer found through GetComponentsInChildren, so child meshes are hidden as well. GetComponentsInChildren skips inactive children by default, which is fine here. The collider stays live, so trigger callbacks keep arriving and the piece can show again.

The existing test checks step.activeSelf, so it has to change. Instead, it should add a MeshRenderer to the step and assert that the renderer is disabled under the stair. It should then move the stair away, place an untagged overlapping body, run the engine again, and assert that the renderer is enabled.